Other parts of the exam system refer to edition names and exam modes that the BLL enums do not define. Code using the friendlier edition names, a school edition, or modes such as parent/child, automatic checking and cheating-conformity checks cannot compile or be stored consistently.

Today `VersionType` lists only its original members, including `重庆`, `InternatedRegistered` and `InternatedUnregistered`. `SchoolExamMode` ends at `外校联合考试`, `Correcting` and `Invigilating`. The new callers want English names for existing editions. Renaming members would break whatever already uses them. So I will add aliases instead: `Standard` and `Basic` map to `InternatedUnregistered`, and `Registered` maps to `InternatedRegistered`. Aliases keep the same underlying values, so anything already persisted or compared still means the same thing. `SchoolEdition` is a genuinely new edition, and I give it the explicit value 4. Similarly, `None` becomes an alias of `本校考试`. The new modes get explicit values from 5 through 10, so their numbers stay stable even if someone reorders members later.

The one real risk is collision. I still need to confirm the implicit values of the members before these, so that 4 does not duplicate an existing `VersionType` member. The same check applies to 5–10 in `SchoolExamMode`. Aliases also change `ToString` and `Enum.GetName` results, so any code that switches on names or displays them needs a look. A test should pin down the numeric values and the alias equalities.